Every Worklist test class sets up the same fake program environment by hand. Each one creates a temp folder, points the application and user-data directories at it, sets the user "tester" as an author, saves and loads a dictation property configuration, and saves default settings before re-initialising the user settings. These copies are starting to drift, and any change to set-up has to be made in many places. I want one shared, well-described set-up that all the Worklist tests use, with the same behaviour as today.

Right now the FilterPanelTests constructor builds a uniquely named temp folder, creates it, and sets SpeechExecEnvironment.I.ApplicationDirectory, UserDataDirectory (a "user" subfolder) and UserName. It then sets ApplicationInfo.I.Role to Author, saves an empty DictationPropertyConfiguration to DictationPropertyConfigurationFilePath, and calls DictContWrapper.loadConfiguration. Later the filter test saves a SettingsBase to SystemDefaultSettingsFilePath and calls UserSettController.initialize. LicensingAndSettingsTests, WorklistCoreTests and SpeechRecognitionTests repeat these same lines nearly word for word, with only the folder prefix and sometimes the configuration contents or the settings defaults differing.

I'll put these steps in an internal static helper that the test files share. It gets small methods matched to the real variations: a temp-folder name from a prefix, a folder-only set-up with an author variant, configuration loading that takes an optional configuration (defaulting to empty), and settings loading that takes optional defaults. Splitting it this way rather than having one big "set up everything" call matters because WorklistCoreTests needs a custom configuration and loads settings per test with different defaults. SpeechRecognitionTests does everything at once. A single monolithic call would force awkward flags.

Edge cases come down to ordering. The folder must exist and the directories must be set before anything is saved to paths derived from them. Settings must be saved before initialize runs, which is why save and initialize stay together. Naming the folder does not create it, so creation stays inside the folder set-up step. No test behaviour should change, so the existing tests passing unchanged is the check. The remaining Worklist test files probably need the same treatment.